In the car texture script, the picked index `i` gets copied into a second local, `v`, and the texture branches then test `v`. The extra variable adds nothing and makes the selection harder to read. The branches should test `i` directly and behave exactly as they do now.

Today the method draws a random value, maps it to `i`, copies `i` into `v`, and then assigns one of `mytex1` through `mytex4` to the renderer's material based on `v`. Nothing modifies `v` after the copy, so it is only an alias for `i`. Dropping the copy and testing `i` in the four branches keeps the mapping of 0→`mytex1` through 3→`mytex4` intact. It also keeps the per-renderer material instance behavior that the comment describes. The house and bull texture scripts follow the same pattern with a `textureChoice` local, so I'm cleaning those up the same way to keep all three consistent.

I'm not changing how `i` is chosen, including the `rand` thresholds. Any value outside 0–3 still falls through and assigns no texture, just as before. There's no real behavior to test here. A check would only confirm that each index still selects the same texture it did before.